The queued database reader has two problems. First, its background fill runs on a thread-pool thread and adds rows to the shared queue while callers read from it, clear it or ask for its count, and nothing coordinates these. Under load this can lose rows, corrupt the queue or throw. Second, GetXML inserts column values as they are, so a value such as "replay <slow> & zoom" produces broken XML or extra elements. Reading rows must be reliable while filling is still going on, and values containing markup characters must come out as plain text in the record.

FillQueue is started with BeginInvoke on the GetFomDB delegate. It reads rows from the data reader into string arrays and calls _qu.Enqueue with no synchronisation. At the same time, callers use Read, which checks _qu.Count and calls _qu.Dequeue, and the Count property, which reads _qu.Count. The setup method that takes ConnectionString, CommandText and MinRecord calls _qu.Clear. The comment above the BeginInvoke even says the queue is shared without locking. A plain Queue is not safe for a writer and a reader running at once, so the cause is clear.

The smallest fix that fits the existing code is to take lock(_qu) around each queue operation: the Enqueue in FillQueue, the Clear, the whole empty-check-then-Dequeue in Read, and the Count read. A concurrent queue type would also work, but it would change the field's type and how the rest of the class uses it. I also want Read's check and Dequeue to be one atomic step, and that is easier to see with a lock. Setting _crnt inside the lock is fine, and returning from inside it releases the lock. Count can simply return _qu.Count under the lock, which gives the same result as the old "greater than zero, else 0" branch. I'll update the BeginInvoke comment so it describes how the queue is shared.

For GetXML, I'll pass each value through System.Security.SecurityElement.Escape so that <, > and & become entities. A NULL column is stored as null, and Escape(null) gives null, so string.Format still writes an empty element like <note></note>. That keeps the existing expectation for the first row. The comment needs to say that values are escaped. In the test fixture, the second row's Note should become "replay <slow> & zoom". The test should check that GetString(2) returns that text unchanged and that GetXML produces "replay &lt;slow&gt; &amp; zoom" inside the note element.